The Dispo budget view has no list that shows budget amounts. Users need to see each amount with its period, cost centre, cost type, cost unit, account, description and value, plus the blocked and still-free parts. The hosting view needs to be able to add its own buttons above the list and to react to which rows are selected. The column headers have to be localizable like the rest of the forms.

The shared forms resource class in Jalbeno.Core.Forms.Properties already exposes strings such as ActivityFilterControl_OpenOnly and DutyRosterTools_ExportDutiesToCalendarFile_CalendarName, each looked up through ResourceManager.GetString. The new budget list control in the Dispo forms binds a read-only DataGridView to ts_DataBudget and needs a header text for each of its nine columns. I am putting those texts in this same class instead of hard-coding captions in the control, so the list gets localized the same way as the other forms. Each property is public, because the control lives in a different namespace and refers to them through their full Jalbeno.Core.Forms.Properties.Resources path. I am naming them with the BudgetListPage_ prefix, following the control-name prefix the existing entries use.

Each key also needs a matching entry in the .resx files, probably for every culture that is shipped. A missing key makes GetString return null, and the column would then appear with no header. A test should check that all nine keys resolve to non-empty strings. It should also check that the grid columns show the expected headers, and that the three amount columns are formatted as N2.